The bank-nature enumeration is now reached through a different name. The VCBank check in the customer alert code still uses the old name, so it no longer builds. It should compile against the current enumeration and behave as before: e-mail is forced on for VCBank before the address check.

In two loops in this dCustomerAlerts partial, the code compares mBankNature with EnumClass.BankNature.VCBank. On a match it sets EmailAllowed and EmailAlert1 to 1 on the current row of rsTransactions. It does this before the address check, so a blank address or a bare "@" still turns e-mail off. The enumeration is now reached as BankNatureEnum, so these references no longer resolve. The same rename is under way across the other dCustomerAlerts partials and in the report and deposit classes. Some of those files also have member names that differ, for example CoOperativeBank and UrbanCooperativeBank. That makes it worth confirming that the VCBank member keeps its exact name under BankNatureEnum.

I only switch the qualifier to EnumClass.BankNatureEnum.VCBank and leave the logic and its order alone. Adding an alias to the old name would hide the inconsistency rather than remove it. A test should pin down two things for VCBank: both flags are forced to 1, and a blank or "@" address still disables e-mail afterwards.